Opening an entity page or popup forces callers to pass an EntityMetaData, even when they have none to give. They end up passing null explicitly at every such call site. Callers should be able to open a page or popup with only its path. The unused Telreto.FxR.Const import should also go.

Right now OpenEntityPage(string path, EntityMetaData metaData) and OpenEntityPopup(string path, EntityMetaData metaData) require both arguments. The popup version forwards to a three-argument OpenEntityPopup with false as the last argument. New GUI code probably only needs to open a prefab under the OutGame resource folder and has no metadata to attach. Making it type null at every call adds noise. Giving metaData a default of null keeps every existing call compiling and lets the short form work too. A separate single-argument overload would duplicate forwarding code for no gain.

Before I rely on null being acceptable, I still need to check how the page and popup code uses metaData when it is null. Callers that already pass null show that some path handles it. I also need to confirm the two-argument popup call is not ambiguous with the three-argument overload; it shouldn't be, since that one's bool has no default. The using Telreto.FxR.Const line looks unused here, so I drop it, along with similar stale imports elsewhere. A test should open a page and a popup with just a path and check they appear.